Several processing units in CfmShared.ProcessingUnits use local variable names that hide what the values are. This unit has a cryptic `nicnp` for the looked-up name/index pair and `nl` for the configured channel nodes. Sibling units have similar problems: `tmp`, `rv`, `data1`, and a misspelled "Chanel" method name. Anyone reading or reviewing the data path has to decode these names before following the logic. The names should say what the values hold, and behaviour must not change at all.

In this unit the frame-processing loop looks up each stream's `StreamId` in `eegNamesDictionary`. The matching `NameIndexPair` is stored in a local called `nicnp`. Its `Index` drives `DoAnalyze`, and its `Name` labels the `CfmStreamCfm` added to the result frame. `PrepareForSampling` selects the `Channel` nodes under `CfmProcessingUnitCfmDataStream` into `nl`. It then fills the dictionary from each node's `source` and `destination` attributes, paired with the loop position `n`. Neither name tells a reader what it is. I'll rename them to `nameIndexPair` and `channelNodes`. Those match the type and the XPath target.

This is purely a naming cleanup. I'm not restructuring the loop, and I'm not switching to a foreach over the node list. The index `n` is what becomes the pair's `Index`, so keeping the explicit for loop leaves that mapping obvious. Changing the iteration form would add risk for no gain.

The same pass covers the sibling units. `rv` becomes `resultFrame`, and `data1` becomes `eegSamples`. `tmp` becomes `averageImpedance` or `impedanceStream`, depending on the unit. `histograms` is misleading because the list holds impedance streams, so it is renamed too. `GetChanelNameFromNumber` gets its spelling fixed. That method is private, so its callers probably sit in the same class, but I still need to check that nothing else references the old name. The renames are all local or private, so compiling confirms nothing was missed. Existing tests for these units should pass unchanged. I don't need a new test beyond confirming that output frames and stream names are identical for a sample configuration.